Two problems in the reorder business object. Parsing a reorder status throws when the stored code is null, so records with no status cannot be read; a null code should be read as None. Also, after ContactId changes, Contact keeps returning the previously loaded contact. It should reflect the new id.

Right now ReorderStatusFromString calls Trim and ToUpper directly on the incoming string, so a null stored code throws. The doc comment even records this as the current behaviour. I want null to fall into the same path as an empty or blank string. Coalescing to string.Empty before trimming does that, as long as the switch's empty-string handling returns None. I still need to check the rest of the switch and its default branch to confirm that. The comment then changes to say that null reads as None.

The Contact getter loads lazily and caches in _contact. It only loads when _contact is null and _contactID is nonzero. The ContactId setter never clears the cache, so changing the id leaves a stale contact, and the getter comment says so. I'll clear _contact in the setter, but only when the value actually differs. That way re-setting the same id doesn't force a reload. Setting the id to 0 then makes Contact return null.

Tests should cover these cases. For the status: null, whitespace, and mixed-case input. For the contact: after the id changes, Contact returns the new contact, and setting the same id keeps the cached instance.